The chain-lightning targeting and damage code in LightningSpellControl uses local names that describe something other than what they hold. The array of chained targets is an odd abbreviation. The flag that marks a candidate as "not yet in the chain" is named as if it meant the opposite. The two damage values are called differenceValue and weaknessToFire, though neither has anything to do with a difference or with fire. This makes the spell hard to read and easy to break when someone tunes it. The names should say what they mean, and the spell should behave exactly as it does now.

The method starts from the struck monster. It gathers every monster for the current orientation and builds a path of up to MaxChainMonsters + 1 entries, with the original target in slot 0. For each entry it collects nearby monsters within ChainEffectDistance and appends the ones not already in the path. It then applies damage: DirectDamage to index 0 and ChainDamage to the rest, both scaled by WaterLevelMultiplier when GUIControl.sceneToLoad is "Kingdom3", and by FlyingMultiplier for flying monsterControl targets. It also stuns, spawns an explosion effect, and draws a ChainObject toward the next monster.

The logic is fine. The locals are the problem. lightnPath is just the ordered chain of targets, so I'll call it chainPath. The worst name is foundDuplicate. It starts true, and the inner scan sets it to false when the candidate already appears in the path or is null. The append only happens while it is still true. So a value of true means "this is a new, non-null candidate", which is the opposite of what the name says. Calling it isNew makes the condition read correctly with no change to the boolean logic. I prefer that to keeping a name like foundDuplicate and flipping every assignment and the test: flipping adds risk for no gain, and a rename alone can't change behaviour.

differenceValue and weaknessToFire hold the per-cast copies of DirectDamage and ChainDamage after the water-level scaling. I'll name them directDamage and chainDamage. These differ from the fields only in case. C# is case-sensitive, so the initial assignments still read from the fields and every later use reads from the locals. I do need to check carefully that no remaining reference meant to hit the field directly. Looking at the damage branches, each one uses the local after scaling, so mapping them one-to-one keeps the Kingdom3 multiplier applied where it was. One alternative is to scale straight into a single local per branch. That would rearrange control flow, and this is meant to be a naming pass only.

Scope: the rename covers every use inside the method. That includes the distance checks, the duplicate scan, all the GetComponent damage calls across monsterControl, PumpkingControl, GrayOgreControl, HornedTurtleControl, SandGolemControl, IceBearControl and BansheeHealthControl, the stun block, the effect spawn, and the chain-object placement using i and i + 1. The variables are all method-local, so nothing outside needs updating. The same kind of naming cleanup is going into other scripts as well, such as the fire spell, the rotting particles and the banshee health bars. Those are independent edits.

Edge cases to keep identical: a null entry in chainPath is still skipped with continue. A null candidate in closestMonsters is still rejected by the same check that rejects duplicates, now by setting isNew to false. The counter and the early exit once enough monsters are found are unchanged. The condition for drawing a chain segment, and its index bounds, stay as they are.

For verification, the project must compile with no stray reference to the old names. A quick in-editor check should confirm that only the first target takes direct damage and the others take chain damage, with flying and Kingdom3 multipliers still applied. It should also confirm that no monster appears twice in the chain, and that stun, effects and chain visuals still appear between consecutive targets.